When "save files before close" is unchecked, a newly added job lands in the wrong spot in the job list. It should always sit between the Open and Close steps. Otherwise the job order that gets run is wrong whenever saving is turned off.

Today the job tree puts each new node at index Nodes.Count-2. That assumes the tree always ends with two fixed nodes, [Save] and then [Close]. When cbSaveFilesBeforeClose is unchecked, the save node is probably taken out of the tree. Count-2 then points in front of whatever comes before [Close]. With only [Open] and [Close] present, that puts the new job ahead of [Open]. The real cause is counting back from the end instead of placing the job relative to the nodes it belongs next to.

I'll insert in front of saveNode.Index when the tree contains saveNode, and in front of closeNode.Index when it doesn't. Tying the position to those nodes holds up however many trailing nodes exist. I still need to check that JobItemsInOrder reads the tree order.

The test turns saving off during a trial run, adds a FileInfoItem, and checks that the order is Open, FileInfoJobs, Close.